When a doctor registers through the API, their name, sex and document never reach the role data that services read. As a result, WhatsApp invitations do not say who the doctor is, and the trust-network audit rows lack the doctor's name and DNI. Registered doctors should appear by name in both places.

Right now InsertAsync takes the Usuario exactly as it arrives and hands it to InsertRole. When the Usuario role is created for an entity whose person record already exists, Names, SurNames and Sexo stay whatever the caller set, which is probably empty. The models side now writes those fields (plus DNI) into the root of the role XML so services can read them. That only helps if the values are present at insert time. So before InsertRole I load the person with PersonsRepository.Get(usuario.EntityID) and copy the names and sex across. I do this in the repository rather than in every caller, because the person is the source of truth.

If no person exists yet, I leave the Usuario untouched. I don't copy DNI here; the Profesional path carries DNI from the agendable. A test should register an agendable through the API, send an invitation, and check that the message says "Dr./Dra. Juan Paz" and that the audit row holds the name and DNI.